In two ClearData overrides, the out variable that receives the HashSet<EdgeLine> from the dictionary lookup is called `han`. The name is unclear and says nothing about the contents. It should be renamed to something readable so the cleanup logic is easier to follow and maintain, with no change in behavior.

Both ClearData overrides first call base.ClearData. They then loop over their relation lists, lstAssignMat of MaterialLineRelation and lstAssignGeom of LineMemberRelation. For each entry they look up the aggregate's set, in MemberLinesByMaterial or LineMembersByGeometry, keyed by ag.Target. If the set exists they remove ag.Member from it. The out variable for that set is named `han`, which is unclear and hides the fact that it holds EdgeLine objects. Renaming it to `lines` makes the intent clear at a glance.

This is purely a local rename inside each foreach. TryGetValue, Remove and the loop structure stay exactly as they are, so behavior cannot change. The variable is scoped to each foreach body, so no other code refers to it. I use the same name in both methods so they stay parallel. Nothing new needs testing; existing behavior should simply still hold.